The map tile cache's free-space check fails off Windows. It only works with "C:\"-style paths, so on Linux or macOS every cache directory makes it throw instead of answering. The check should work on Unix-style paths too, so the cache can run on any platform.

Right now HasEnoughFreeSpace passes DirectoryPath to GetDriveName. That method looks for ":\" and takes the text before it as the drive name for DriveInfo. When ":\" is missing it throws FormatException("Drive name not found!"). A Unix path such as "/home/user/app/mapTileCache" never contains ":\", so on those systems the check always throws. That probably blocks anything that runs it on Linux, including the new UI-driven tests.

The smallest fix stays inside GetDriveName. When no ":\" is found and Path.DirectorySeparatorChar is '/', I return Path.GetPathRoot(path), which is "/" for an absolute path, and DriveInfo accepts that as a drive name there. On Windows the behaviour does not change: a path without a drive letter still throws, and I reword the comment to say that this is Windows-only. One edge case: on Unix a relative path gives an empty root, and DriveInfo may still fail on it. A test should pin down that an absolute Unix path resolves to "/" and that Windows paths still yield their drive letter.